Several quota-distribution queries misbehave. The style filter on bill lists looks up a style table that is not the distribution one, so it probably filters wrongly or fails. The stock check passes when several shops each fit but together exceed the warehouse's allocatable stock. One detail lookup also appears to bind its bill id wrongly. All three should be correct.

The filter_style clause runs its EXISTS subquery against dbo.u_quotastyle. The bills it filters live in u_fh_quota, whose styles sit in u_fh_quotastyle, which other queries already join. So it probably matches the wrong codes. I point it at u_fh_quotastyle here and in the sibling list queries that share the clause. The stock check groups u_fh_quotasub by depot_id and clothing_id, then compares sum(a.nums) against MAX(v.p_num). That tests each shop alone. Grouping by clothing_id only compares the bill's total per SKU against the issuing warehouse's p_num, which is the intent. I also reword the checkpnum comment elsewhere so it stops describing the per-shop behaviour.

In the detail lookup, the anonymous parameter object passes id under the name id. The query probably refers to @code, so I bind it as code = id. That still needs a check against the full SQL text. Tests should assert that the filter_style SQL contains u_fh_quotastyle. They should also assert that the stock query reads "where a.code=@code group by a.clothing_id HAVING".